At the orders point, dismissing the clock-in reminder is not remembered. It can come back even after staff have waved it away. Once dismissed, the reminder should stay hidden for the rest of that day, restarts included, and return the next day.

In OrdersPoint's setup, the ShiftController is built with the shift API, the identity, the monitor's orders, and a fixed "Asia/Tbilisi" time-zone lookup. Its last argument is null, so it has no store for device preferences. Any reminder dismissal probably lives only in memory or is dropped. WorkPrefs already stores this device's preferences as JSON under the data root, writes every set at once, and falls back to defaults when the file is missing or unreadable. The cleanest fix is to have WorkPrefs implement IShiftPrefs, give it a nullable ShiftReminderDismissedOn date kept in its state record with a null default, and pass it in here. That avoids a second settings file or a separate store.

I build it from Path.Combine(p.Layout.Root, "prefs.json"). The WorkPrefs summary names work-prefs.json, so I still need to check which file name other callers use, so that they all share one file. Old files that lack the new field should load as null, meaning "not dismissed". A test should check that a dismissal survives a fresh WorkPrefs on the same path, and that the reminder comes back on the next day in the Tbilisi zone.